Looking up a bet's execution date by its bet id does not work. getExecDate looks for partly matched bets by their primary-order reference and for fully matched bets by an internal id. A caller who passes the bet id can get no date back, or a date from the wrong record. Both lookups should find the bet by its bet id.

Today getExecDate branches on parzialmeseg. In the partly-matched list m_listaOrdParzAbb it compares idscommessa with PrimaryOrderParzAbbinato. In the fully-matched list m_listaOrdComplAbb it compares it with OrdTotAbb.id. Callers hand in a bet identifier, so neither field is the right key. The partial branch matches on the primary order, not on this bet. The complete branch matches on a different id. The result is either Nothing, which becomes DateTime.MinValue, or a date from the wrong row. The fix is to match on betid in both branches. It keeps one key for both lists, and I should check that OrdParzAbb and OrdTotAbb both expose betid. The not-found and exception paths stay as they are and still return Nothing. The doc comment should be updated to say both lists are searched by betid.

Edge cases: if betid is not unique, Find returns the first match. An unknown id still gives MinValue. I should check that callers really pass betIds and not primary-order ids. A test should add a partly matched bet and a fully matched bet whose betid differs from PrimaryOrderParzAbbinato and from id. Looking each one up by betid should return its own datalastabb, and an unknown id should return MinValue.